In the security code that collects denied member-criteria permissions, the loop variable is named `deniedMemberCriteriaPermissionPair`. It is a single `MemberCriteriaOperationStatePermission`, not a pair. The misleading name makes the method harder to read and maintain. The loop should keep its behavior and only get a name that says what the element is.

The method first looks up `memberName` in `deniedMemberCriteriaDictionary` and returns an empty list if it is missing. It then walks `deniedMemberCriteriaPermissions`, filtered by `ContainsMemberName(p.MemberName, memberName)`, and adds each item to `result` unless `result` already contains it. The iteration variable is typed `MemberCriteriaOperationStatePermission` but is called `...PermissionPair`. That suggests a key/value pair, probably a leftover from when a dictionary was enumerated here, and it misleads readers now that a flat permission collection is iterated.

I'll rename it to `deniedMemberCriteriaPermission`, matching the collection name in singular form. The filter, the `Contains` check and the `Add` stay the same, so behavior does not change and there is nothing new for a test to pin down; existing tests should pass as they are. The variable is local to the foreach, so nothing outside this loop references it and no other edits are needed.